The counter `printShowMessageBox` is misnamed. It counts the kitchen/station tickets printed during a send, and a value of zero then triggers the "resend?" prompt. The name reads as if it controls a message box directly, which misleads anyone maintaining the print paths. It should be renamed to say what it counts.

The `PrintController` field `printShowMessageBox` is reset to 0 before the station scan. Each station print routine increments it once it has passed its empty-list check, meaning it actually produces a ticket. After the scan, `isEdited && printShowMessageBox == 0 && !isFromAndroid` decides whether to ask the user about resending the order to the kitchen. So the value is a count of printed tickets, and the message box is only one consumer of it. I'll rename it to `printedTicketCount` so the increments and the zero checks read correctly.

This is a pure rename with no behaviour change. It touches the field declaration, the reset, the three prompt conditions, and every increment across the partial-class files. It also touches the comments that mention the old name, including the one noting that cancelled orders still need a listed row before they count. The compiler catches any reference I miss, since the old name disappears. I'll also grep for it in comments. No new test is needed beyond existing behaviour: a station with nothing to print stays uncounted and an edited order with no printed tickets still prompts.